The generated XRPC argument readers repeat the same two-step pattern in every list-reading loop. Each element is loaded from the stream into a throwaway local such as arg13, arg18 or arg25, and the next line adds that local to the list. Across many fields this makes the Load methods longer and noisier than they need to be, and it hides the shape of the wire format. I want these loops reduced to what they actually do: read one element and append it. Behaviour and read order must not change.

In this file's Load method, each repeated field follows the same steps. It clears the list, reads a 32-bit count with stream.ReadInt32, converts it through IPAddress.NetworkToHostOrder, and loops that many times. Every pass declares a local of the element type (byte, uint or string), fills it from Serializer.LoadByte, LoadUInt or LoadString, and then adds it to the list. This applies to lobbyUserToken, roomIdList, roomServerXpnAddrList, roomSessionTypeList and contentData. Each local is used exactly once, on the very next line, so it only adds length. The string case is the wordiest, because the MakeStringNonNull wrapping sits on a separate declaration.

I plan to pass each Serializer call straight into Add. For strings, the whole MakeStringNonNull(LoadString(stream, "utf-8")) expression goes into Add, so the non-null guarantee stays intact. I am keeping the loops and the explicit count read instead of moving to a helper that reads a whole list. A helper would be a bigger change and would span element types and several files. The goal here is only to trim each loop body. One element is still read per iteration, in the same order, so the stream position after every field stays the same. Zero and negative counts still skip the body entirely, so the existing comment about that remains true.

The other XRPC argument files use the same pattern under different local names (XDRVar, temp1, data), so they get the same edit to keep things consistent. A round-trip test should write each list field with zero and several elements, including a string that MakeStringNonNull should turn non-null. It should then check that the element values and the scalar fields read afterwards, such as usn and userId, come back unchanged.